The door-handling branch of the teleport item uses names that hide what they mean. `_do` holds the door component, and `countPlayer` is true when something other than the player stands on a door tile. Someone reading the branch has to work out what each variable means before they can trust whether the door gets closed. The names should say what the values are, and behaviour must stay exactly the same.

Right now, when the player stands on a door tile and teleports to a tile outside that door, the code fetches the `DoorBehaviour` into `_do`. It walks `_do.OnTiles` and sets `countPlayer` as soon as any `IngameObject` other than the player occupies one of those tiles. After warping and moving the camera, it closes the door only when `countPlayer` is false. It then polls `animationFinished` every 0.1 seconds. The name `countPlayer` is misleading, because the flag is really "door occupied by something else." The comment above it already says as much, which shows the name is fighting the intent.

I'll rename `_do` to `door` and `countPlayer` to `doorOccupied`. I won't restructure the loop or pull it into a helper, because this is a pure readability pass. The same kind of cleanup goes into several other files: clearer effect and path variable names, and dropping the redundant `as GameObject` after an explicit cast. I have to update every use so the negated check becomes `!doorOccupied`, and keep the `break` and the null guard intact. `_io` and `_dTile` keep their names here. Behaviour shouldn't change, so an existing check is enough: a door with another occupant stays open, and an empty door closes before the end effect plays.